Cycle lookups in the cycle repository come back without their schemas, so callers cannot reach a cycle's schemas, elements or calculation specification. On-demand cycles should arrive with their schemas, each schema's elements and its calculation specification. There should also be a way to fetch one enabled scheduled cycle by its ID with the same data, and a way to list every cycle with its schemas and elements. All of these are read-only.

Today GetOnDemandCycles filters enabled cycles of the OnDemand type and returns them with AsNoTracking, but it eager-loads nothing. Because the query is untracked, lazy loading will probably not fill the collections later, so Schema.Elements and Schema.CalculationSpecification come back empty or null. The fix is to build the graph up front. I chain Include(Schemas).ThenInclude(Elements), then repeat Include(Schemas).ThenInclude(CalculationSpecification), since ThenInclude cannot branch to a sibling navigation. I keep AsNoTracking because these are read models.

GetScheduledCycle(long id) follows the same pattern. It filters on ID, IsEnabled == true and the Scheduled cycle type, and it returns a list, so a disabled cycle or a wrong-typed cycle yields an empty list rather than null. ListAllCyclesAndRelationsAsNoTracking loads only schemas and their elements, across all cycles with no filter. ICycleRepository needs both new signatures. A test should pin down three things. A scheduled cycle fetched by key carries its single schema and that schema's element. An on-demand cycle's ID gives an empty result from GetScheduledCycle. The calculation specification is populated on the included schemas.